In the authorization filter's OnAuthorization, the local that receives the page id parsed from the query string or URL path is named `messages`, which has nothing to do with what it holds. That misleads anyone reading or changing the permission check. Give it a name that says it is the parsed page id, with no change in behaviour.

OnAuthorization sets up an int local at zero and then, in one of two branches, fills it. If the route has no "id" value but the query has one, it is filled with int.TryParse of Request.Query["id"]. Otherwise it is filled by parsing the last segment of Request.Path split on '/'. Either way the result is copied into pageId. The local is called `messages`, which reads like a count of messages. Its only job is to be the out target for the page id, so a reader has to trace it to learn that. I'll rename it `parsedPageId` in the declaration and at the four places it is used. I'm not folding it into pageId with an inline out declaration, because that would touch pageId's declaration and scope, and I want a pure rename.

Behaviour stays identical. A failed parse still leaves zero, since TryParse writes its default to the out target, and that zero still goes to pageId. Nothing outside the method refers to the local, so nothing else needs to change. Existing authorization tests, if there are any, should pass untouched.